The SV-Meldung evaluation has to list each employee's DEÜV reason for the month: 10 for an entry, 30 for an exit, 11 and 31 for a change of health fund. Employees with no change get no row. Today the month's reason on the employee record (An.meldegrund) is never filled in by the payroll, so the list cannot show it. The reason should come from the same rules the reporting archive uses. Recalculating a month must not alter the client's stored report archive.

The payroll run (Berechnung) computes gross pay, social insurance and tax, but it never sets an.meldegrund. The reporting archive, Meldearchiv2, already knows how to turn a Zeitraum of monthly An records into Meldungen. That code lives in GeneriereMeldungAnhandDerZeitraeume and MonatEintragen. I would rather reuse those rules than write a second set of rules by hand that could drift from what is actually reported. So Renverio gets a meldegrund(monat, p, an) method that builds a throwaway Meldearchiv2. It fills a fresh Zeitraum with the person's months from January of the previous year up to, but not including, this month, which mirrors how the archive is rebuilt on load. It then adds the current an, and generates the month's reports with vormonat as the previous period. Because the archive is new and empty, the client's real archive stays untouched.

There are edge cases. As in MonatAbschliessen, the start of the Zeitraum must count as already registered unless this is the person's first month. So I set eintritt on z[0] when z.von lies before the first of the month. Otherwise January would falsely register everyone hired before it. From the generated reports I ignore stornos and take the first registration in 10–13 and the first end in 30–53 other than 50. Entry and exit in the same month (10 with 30) becomes 40. Generation may throw on incomplete data, so I catch that and fall back to 0 rather than break the payroll run.

Berechnung must assign the result after steuer. Tests should cover five cases: entry 10, exit 30, fund change 11, no change 0, and a first month with all zeros. They should also check that the SV-Meldung grid lists "Wechselt" as both 11 and 31.